Tests that attach a file have to create their own temporary pick directory, pass it to AppSession, and (sometimes) delete it afterwards. In the messaging questionnaire test the folder is never cleaned up. The session should own its pick directory, so tests stop repeating that setup and stop leaking temp folders.

Right now a test that needs a file to pick creates a folder with Directory.CreateTempSubdirectory("capture-pick-"), writes the file into it, and passes the path to new AppSession(pick). The Messaging helper forwards an optional pickDir for this. The email test deletes its folder after the using block, but QuestionnaireWithAnAttachmentIsSentAndMovesToSent never does, so every run leaves a folder behind. The cause is that each test manages the directory's lifetime itself.

I'll have AppSession create its own pick directory, expose it as app.PickDir, and remove it when it is disposed. I think that beats a shared helper for creating folders, because the session already sits in a using block, which gives one clear point for cleanup. Tests then write their files into app.PickDir inside that block. The Messaging helper drops its parameter, and the email test's explicit Directory.Delete goes away. Other constructions of AppSession(pickDir) probably need the same edit. A test should confirm that the attachment still reaches the server with the expected bytes.